Copying a purchase order produces a copy that looks already partly paid, or even void, whenever the source order was. The new order should start fresh: nothing paid, the full total owed, and not void. Otherwise new orders carry stale payment and void state, and vendor balances built from them come out wrong.

Today `CopyPurchaseOrder` reads the source header and writes `AmountPaid` and `AmountOwed` straight from the old row. Its summary lists what gets reset: dates, shipping, tracking, printed, reconciled. It says nothing about payments or the void flag, so `PurchaseOrderIsVoid` is probably carried over too. A copy is a new order, so I set `AmountPaid` to 0 and `AmountOwed` to the source's `TotalAmountDue`, not its old owed figure. I also make sure the void flag is written as false, and I update the summary to say the copy has nothing paid and is neither void nor reconciled. Resetting at copy time is better than leaving it to a later payment or void screen, because the copy is saved and can be used before anyone opens it.

I pin this down in a test that saves a void order with 13 due, 5 paid and 8 owed, copies it under "00000002", and reloads it in "Change" mode. The test expects paid 0, owed 13 and not void. Whether the copy also needs a cleared void date still needs a look.